Nothing in the test suite checks that reaching the self-profiling thank-you page actually submits the candidate's resume. A regression could leave a registration looking finished while the candidate's status never changes. I want a test that proves landing on that page marks the resume as submitted.

The existing tests walk the self-profiling pages with a logged-in browser and check page text, such as the achievement validation message. None of them covers the final step. ThankYou.aspx probably relies on a candidate cached in the session by an earlier page. So the test first visits PublishResume.aspx to populate that cache. It then uses site.Scalar to force Candidate.status back to 0 for that candidateSid, so a status of 1 afterwards can only come from the thank-you page.

The test fetches ThankYou.aspx and asserts two things. The page must contain "Thank you for completing your registration", and the status column, read through Value, must now be 1. Checking the database rather than only the text pins down the side effect that matters. The only production code that needs this is whatever ThankYou.aspx already does, which probably still deserves a look if the assertion fails.